When index schemas are compared during schema sync, the debug stop on the index named "idx_syssetting_id" fires even when no debugger is attached, which can kill the process. Separately, index and column hash codes disagree with their equality rules. Names and conditions compare case-insensitively, and column names match by containment, yet the hashes depend on exact casing. Indexes that count as equal can then miss each other in hash-based lookups and sets, so the diff reports false differences. Hash codes need to be consistent with equality, and the debug stop must be harmless outside a debugger.

The comparer's Equals unconditionally calls Debugger.Break when x.IndexName is "idx_syssetting_id" (ignoring case). That is a leftover debugging aid. With no debugger attached, Break can trigger the unhandled-break path and take down the process. I don't want to delete it outright, since someone is evidently chasing that index. Guarding it with Debugger.IsAttached keeps it useful in a debug session and inert everywhere else.

The bigger problem is the Equals/GetHashCode contract. The comparer and the class-level GetHashCode hash IndexName and IndexCondition with the default string hash, which is case-sensitive. The comments and matching logic point to case-insensitive comparison of names and conditions, so I'll hash both with StringComparer.OrdinalIgnoreCase. The class-level hash also has a precedence bug. The expression `(hashCode * 397) ^ this.IndexCondition?.GetHashCode() ?? 0` binds the ?? to the whole XOR. A null condition therefore turns the entire result into 0 instead of mixing in 0. Rewriting it as an explicit null check in parentheses fixes both problems.

Column Name is harder. Equals matches names by case-insensitive containment, and no case-insensitive hash can honor containment: "id" and "syssetting_id" must collide. The only consistent option is to leave Name out of the column hash and keep Order, IsDesc, Collate and UseUpperCase. I still multiply by 397 in its slot so the mixing of the later fields stays put. Collate is still hashed case-sensitively. I should check whether Equals compares it case-insensitively and, if so, align it too. Tests should pin down several cases. Indexes differing only in name or condition casing must hash equal. A null IndexCondition must not zero the whole hash. Columns whose names match by containment must hash equal. Equal indexes must land together in a HashSet or dictionary.